The results forms share a column-sort routine that is hard to follow: the existing sorter's checks are just called `a(column)` and `a()`, and forms do not all use the same sorter type. The column-header sorting should read clearly and behave the same way in every results form.

Today `SortByColumn` in `FanResultsForm` works in three steps. It creates a `ColumnSorter` when the list has none. If the current sorter's `a(column)` returns true, it calls `a()` on it. Otherwise it replaces the sorter with a new one. The comment does not explain what `a` means, and the names do not either. `QuoteSearchDialog` already casts the sorter to `ColumnSorter2` and calls `IsColumn`, but it still creates a `ColumnSorter`. Unless one type derives from the other, a second click on a header there probably throws on the cast. I want every form to create and cast to `ColumnSorter2`, so the names say what they do and the types match. `SilencerResultsForm` follows the same pattern and gets the same change.

The three-way logic stays the same. Only the type and the method names change, and I reword the comment to match. I still need to check whether any other code puts a `ColumnSorter` onto these lists, because that would break the cast. A test should check three cases: the first click sorts, a repeat click on the same column reverses the order, and clicking a different column starts a fresh ascending sort.